The scene dump (the tree of objects with short descriptions) says nothing useful about enemies, drops, the camera, or characters that change clothes. When a stage scene loads, I can't check where things spawned or how strong the enemies are. I want levels, health and positions in the dump.

Right now Describe switches on the component type. It gives text for equipment, UI Text and Dropdown, plus a few earlier cases, and returns an empty string for everything else. The new stage scene spawns enemies carrying EnemyProperty and drop prefabs carrying DropGoods. Those, along with CameraControl and CharacterAutoReClothes, show up in the dump with only their names. That isn't enough to tell whether enemies spawned at sensible spots or whether a drop fell where it should.

I'll add a small helper that formats the transform's position, so each new case stays on one line. EnemyProperty also gets Level and MaxHp. I considered printing position for every component, but that would clutter UI objects, whose positions mean little, so I'll only add it to the types where position matters. Case order matters here. These new cases come before the default but after the existing ones, so Equip and Text keep their current output. The check should be a dump of a loaded stage, making sure enemy lines include level, HP and a position, and that drops and the camera show a position.